Two small spots in the mail template helper read awkwardly. One stores the parsed template in a temporary local only to return it on the next line. The other names a single regex match "matches", which suggests a collection. Tidy both so the code reads plainly, with no change in behaviour.

When the template file exists, the method reads it with File.ReadAllText, passes the content, context and additionalTags to TemplateParser.Parse, assigns the output to a local named result, and returns that local right away. The local adds nothing, so I'll return the parse call directly. GetTitle runs Regex.Match, which gives one Match, but the variable is called matches, and a reader could take it for a MatchCollection from Regex.Matches. Renaming it to match fits what it holds and the lazy, first-title-only comment above it.

Both edits are purely cosmetic. The missing-file path still returns String.Empty, the regex pattern stays the same, and GetTitle still returns the first group or an empty string. Nothing outside the file needs to change. I don't need new tests, but existing ones on template loading and title extraction should still pass, including the case where no title tag is present.